Several MyGameManager methods carry misspelled names, for example DesoryHouseAd and GotoLoadingAcheveScence. Every UI script, including UI_GameWin, has to copy those typos to call them. The misspellings should be corrected across the project so the API reads correctly and is easier to find and maintain.

UI_GameWin calls MyGameManager.GetInstance().DesoryHouseAd() during setup and GotoLoadingAcheveScence() from PressDownAchievementBtn. Both names are typos of "destroy" and "achieve scene". Other callers repeat the same errors. UI_GameOver uses both, Help, UI_GamePause and UI_SelectLevel call DesoryHouseAd, and UI_GameWin_specials calls GotoLoadingAcheveScence. I am renaming the methods on MyGameManager itself, so every call site has to change at the same time or the build breaks. In this file that means switching to DestroyHouseAd and GotoLoadingAchieveScene and changing nothing else.

I am not adding deprecated forwarding aliases, because these are internal methods and keeping the wrong names alive would defeat the cleanup. One risk is string-based calls such as InvokeRepeating or SendMessage, which the compiler won't catch. UI_SelectLevel's InvokeRepeating string still needs to match its renamed RandomPlayLaugh, and any Inspector or tk2dUIItem event bindings to renamed methods probably need a look. The test is that the project compiles and that the achievement button still loads the loading scene.